The local player's coin balance lives in a field named `kwk`, which tells a reader nothing. It is read and changed in many places: level-up rewards, the 100000-coin purchase, the per-call guard charge, map triggers, biome drain, save/load, building upgrades and tutorial rewards. Each use needs a comment or guesswork to follow. The balance should carry a name that says it is gold, and every use should behave exactly as it does today.

Today the player's currency is `LocalPlayer.kwk`, an int. In this file it is added to on a level-up reward, possibly boosted by `player.BoostAttack`. It is checked against 100000 and then reduced by 100000 before `retryCount` is set. It is clamped at 0 when 10 coins are charged per guard popup. Other code touches the same field: map-editor conditions such as "GoldAtLeast", biome drain, saving and loading through `faData.Gold`, building upgrade gates, boss and tutorial rewards, the HoverPanel affordability check and a reward in the Hud namespace. The save data already calls the value `Gold`, and comments elsewhere say "gold". So `Gold` is the natural name, and I'm renaming the field rather than adding a wrapper property next to `kwk`. A wrapper would leave two names for the same state.

This is a pure rename. Every comparison, every `Math.Max(0, …)` clamp and every amount must stay as it is. That includes the `long` add in the map editor, which is capped at `int.MaxValue` before narrowing. The field declaration and every reference have to change together, or the build breaks. I also need to search the wider project, including any network messages that send hero gold changes, for leftover uses of `kwk`, and fix comments that mention it, like the one in HoverPanel. A test should check that balances after a reward, the 100000 purchase, the 10-coin guard charge and a save/load round trip match what they were before.